When exporting the DP, the user always sees a success message ("Le PDF a été généré…" or "Les PDF ont été générés"), even when saving a page or merging the PDFs fails. Only the log records the error. The export should tell the user that PDF generation failed. In that case, clicking the info box should not try to open a final PDF that does not exist.

Right now `ExportPDFs` always ends by building a success `infoBoxMessage` and calling `infoBoxModal.ShowInfo`, with a callback that opens `_finalPdfPath`. Save errors are caught in a `catch (Exception e)` that only calls `Debug.LogError`. In the combine path, the result of `CombinePdfs` is ignored, though it probably reports success, so I will treat it as a bool. A failure therefore stays silent, and the user gets told everything worked. I'll add a private `_exportFailed` field and reset it at the start of `ExportPDFs` so an earlier failure doesn't carry over into the next export. The save catch sets it. Where the pages are combined, a false return from `CombinePdfs` sets it, points `_finalPdfPath` at `userPath` so the click-through opens the folder rather than a missing file, and does `yield break` so the cleanup of the intro and page PDFs is skipped and the pieces stay on disk.

A field fits better than threading return values through the coroutines, because results can't easily come back from an `IEnumerator`. At the end, if the flag is set, the message becomes "Erreur lors de la génération du PDF". I still need to check that `CombinePdfs` really returns bool. A test should force a save exception and a merge failure, then check that the error text is shown and the temp files remain. It should also check that a later good export shows success again.